The ecliptic-to-equatorial conversion gives a right ascension that is too small, roughly half the true value, and the local sidereal time is computed from the wrong time quantity. Anything derived from these values, such as hour angles, comes out wrong. Both should match the standard astronomical formulas for the given date and longitude.

The right ascension comes from the half-angle form: the angle is twice the arctangent of x1 / (cosLambda + z1). The current expression takes the arctangent in radians, turns it into degrees and scales by 24/360 to get hours, but it never doubles it. So the result is half the right value. Putting 48 in place of 24 supplies the missing factor of two without another variable. The existing wrap into [0, 24) still works, because a negative arctangent gives a value above -24 hours once doubled.

For sidereal time, the code floors `t` to a whole day and uses the fraction as UT hours. But `t2` is then built as (djd - 51544.5)/36525, which only makes sense if djd is a Modified Julian Date. `t` is probably not an MJD, so both the day fraction and the centuries term are wrong. I plan to build the MJD as d + 51544.5 and use that in the floor, the negative-value decrement, and the `dfrac` calculation. A test should check right ascension and local sidereal time against reference values at known dates, including a case that needs the negative floor.